The test helpers for making loans and cash entries are copied across several test classes. The dashboard tests keep their own loan builder just to set a bill money amount, plus their own transaction-entry helper. Another test class repeats that entry helper inline, and the dashboard payment helper rebuilds the payment request by hand. The shared loan helper in LoanTests should be able to create a loan carrying bill money, and its income-entry helper should be usable from other test classes, so the duplicates can go.

Today LoanTests.MakeLoan builds a BillHdr with fixed terms and passes it through LoanLogic.SetLoanBill, but it has no way to set BillMoney. That is why DashboardTests carries its own LoanWithBillMoney, which fills nearly the same BillHdr and adds BillMoney and GiveBillMoney. Its private Income helper is also unreachable from outside, so DashboardTests has an Entry copy and another test class repeats the same OtherTransaction-plus-SetTransaction body inline. The reason is not a product bug. The fixtures have simply grown apart.

I'll give MakeLoan an optional billMoney parameter that defaults to 0 and set both BillMoney and GiveBillMoney from it. Existing callers keep passing nothing, so they still get 0. I'll also make Income internal. I'm not turning Income into a fully general entry helper, because callers can already pass type and amount. The duplicate builder doesn't merge cleanly, though. LoanWithBillMoney also overwrites the BillMoneyLoss configuration to "7" and doesn't set DayRate, WaitDay or Location. The dashboard profit test has to decide for itself how it handles that loss price rather than depend on MakeLoan. I'm not putting the configuration write into MakeLoan, because that would leak into every other loan test. The dashboard Pay helper can reuse PayTests.Request once that method is internal. Note that Request sets Location to "Box 2", not "Safe".

The tests that should pin this down are the existing ones: the pie-chart and transfer-filter tests using Income, and the profit report with loans whose bill money differs. They should produce the same results as before with the shared helpers in place.